In the V10 document header helper, the four header coordinate fields can't be updated: the permission check never handles them and the value mapping never writes them. The depot and shipping rules are also incomplete. Generated sales orders, dispatch and reservation documents, miscellaneous entries and exits, and Refabrication or VenteAchat internal movements are not handled as their own comments describe. Tickets are not excluded from shipping changes. I want the V10 rules to do what the comments say, so callers get a correct allow or refuse and coordinate updates are actually saved.

Today the switch that decides whether a header field may change in this V10 helper has no cases for DoCoord01 to DoCoord04. A comment above the Expedition case says the four coordinate fields share one rule, but no case follows it. The mapping switch that writes values into fDocEnTete has no coordinate branch either. A coordinate update therefore never reaches DO_Coord01 to DO_Coord04. The permission check probably falls through to whatever the switch does for unhandled fields, so I need to look at that default.

The depot rule has placeholders. For BonDeCommandeVente the guard is `if (false)`, so the method always returns true, even though the comment says a generated order keeps its depot. The internal stock branch uses `if (false || false)`, so Refabrication and VenteAchat movements never refuse, against their comment. The refusal group that ends with VirementDeDepotDepotStock does not list the dispatch documents (DispatchAchat, DispatchVente) or ReservationStock. EntreeDivers and SortieDivers never reach the movement-type branch that sits next to MouvementEntreeStock and MouvementDeSortieStock. In the shipping rule, the case list ending at VirementDeDepotDepotStock is left open. A comment names Tickets, but the section has no Tickets label and no `return false`, so the block is incomplete as it stands.

The fix keeps the existing structure. The coordinates reuse CanUpdateChampsEntete, which keeps all four under one rule as the comment promises. I don't want a separate per-field method whose results could drift apart. For writing, each coordinate goes through ConvertToDoCoord rather than being assigned raw. The V6 helper appears to use the same helper for its coordinates, but I still need to confirm it exists and has the right signature in this project. The depot guards become real comparisons: `provenance == ProvenanceDocument.Generee`, and a movement type equal to Refabrication or VenteAchat. The missing document types join their existing groups. Tickets gets its own label with `return false` in the shipping switch only, because the comment says it is excluded only for shipping.

Routing EntreeDivers and SortieDivers into the internal branch means they now read documentInterneInfo. An unknown internal type throws rather than defaulting to allowed, so these types will now fail loudly if their settings are missing. That is intended, but it is a change in behaviour for callers. I also need to check that the ChampsDocumentUpdate and TypeDocument members used here exist for this version's enums. The other version helpers use different names, such as DocCoord01 in V6.

Tests should cover the following:
- All four coordinate fields return the same answer as the general header rule for a sample of document types.
- Updating each coordinate writes the converted value to the matching DO_Coord field and leaves the other three alone.
- BonDeCommandeVente refuses a depot change only when provenance is Generee.
- A Refabrication or VenteAchat internal movement refuses a depot change, and another movement type allows it.
- The dispatch documents and ReservationStock refuse depot changes.
- EntreeDivers and SortieDivers follow the movement-type logic.
- Tickets refuses a shipping change but is still allowed to change other header fields.